When the title screen appears while the online start-up is still running, with the progress popup on screen, a tap can take the player to the home screen too early. That home screen is half-built and missing content. Taps on the title should do nothing until start-up has finished. After that, one tap should lead to a fully populated home.

Right now UITitleScene.OnEntryScreenStaging only starts the fade-in, so the title accepts taps as soon as it is visible. GlobalInitializer may still be working at that point, with the ProgressPopup showing. A tap then moves on to UIHomeScene before everything the home depends on is ready. I'll call OutGameScene.ShowBarrier before the fade-in starts, so the screen blocks input from the moment it shows. That fits better than adding a separate "is start-up done" check in the tap handler, because the start-up completion already lifts the barrier, though I should confirm that path really clears it.

The new test in StartTests covers the online case. It registers a player, calls GlobalInitializer.ReStart and waits for the title to load. It checks that the progress popup is present and that an early tap followed by a wait does not load UIHomeScene. It then checks that a second tap does load it, and that exactly two HomePackage objects exist, which shows the home is complete.